Today the GUI holds its configuration as one XML node for the whole product and one for its GUI_LIB section. That leaves no room for a user's own settings file to sit on top of Common.xml and the product XML and win where they differ. Newer windows also need two things from the server that nothing shared provides yet. One is to report what the user does, so that use of the product can be counted. The other is to read the general information the server keeps per connection, such as how many days an OddsMaker test covers. Each window should get these without re-asking the server every time.

Right now the shared GUI state keeps AppConfig and XmlConfig as single XmlNode properties. AppConfig is documented as the whole product configuration, Common.xml plus the product XML, and XmlConfig as its GUI_LIB node. A single node cannot express precedence between files. To add a user settings file, someone would have to merge it in by hand, or every reader would have to know about three sources.

I want both properties to become a List<XmlNode> in a fixed order: the root of Common.xml, then the product XML, then the user's file. XmlHelper then reads a later file's value over an earlier one's. This is cleaner than merging documents into one node, because each file stays intact and the override rule lives in one place. I initialise both to empty lists so that nothing reading them before the configuration loads meets a null. The cost is that every reader of AppConfig and XmlConfig has to move to the list-aware XmlHelper calls. Those callers still need a look across the project.

For use counting, I add RecordUseCase(useCase, sendManager). It sends a "record_use_case" command through TalkWithServer.CreateMessage and expects no answer. A null connection or an empty use case returns quietly, because a missing connection should never break a menu action. This needs a using for CyleNia.ServerConnection.

For the general information, I add GetGeneralInfo(sendManager), which keeps one GeneralInfo per ISendManager in a dictionary. The lookup and insert happen under a lock, so two windows asking at once share a single object. The first request goes out after the lock is released, so sending never happens while holding it. Later calls return the same object and never re-send on their own. The caller decides when to refresh, using LastGoodResponseAge and RequestNow. Until a good answer arrives, GetOddsMakerDays is 0. A bad answer leaves the old values in place, and callers must treat 0 as unknown. I also add a public constant, SUBSCRIBED_ODDSMAKER_TRIALS, so that code reading LayoutManager.OddsMakerTrials can name the subscription case instead of repeating a bare -1.

A test should check four things. RecordUseCase sends nothing for a null connection or an empty string, and otherwise sends exactly one message. Two GetGeneralInfo calls with the same ISendManager return the same instance and send "general_info" only once, while a different ISendManager gets its own instance. With three config nodes that define the same setting, the value from the last node wins.